The client's view of the board is the wrong size. The game board is 25 columns by 13 rows, but the client stores and decodes it as 21 by 11. So incoming board data lands in the wrong cells and the AIs reason over a garbled map. Building the team-name message also reads past the end of short names. Both need fixing so the AIs see the real board and can connect.

Right now BoardState is allocated as int[21, 11]. The decoder maps each byte at index i to BoardState[(i-2)/11, (i-2)%11]. The board is really 25×13, and the tests use points up to (24, 6) and y = 12. So every row boundary is wrong, and indices past the array probably throw. I'm resizing to [25, 13] and dividing and taking the modulo by 13, so each column holds 13 cells. The 255 → -1 mapping stays as it is. The loop bound data.Length - 5*2*2 is unchanged. It still needs a check that the server actually sends 25*13 board bytes.

The name encoder loops i from 1 to 40 and reads name[i], which skips the first character. It also overruns any name shorter than 41 characters. I'm copying name[i] into msg[i+1] for i below 40 and below name.Length, and leaving the rest zero. A test should feed a short name and check that the bytes are placed correctly. Another should check that board bytes map to the expected (x, y), including the cells at column 24 and row 12.